When a subscriber to the library's log event throws, the error-logging routine tries to log that failure by calling itself again. A handler that always throws makes this recurse without end, so the process fails instead of continuing. Limit it to one retry and drop any further failure.

Right now the error-logging method wraps the raising of the log event in a try/catch. In the catch it calls LogException with exOnEx.Message and the current method name, and that call raises the same event again. The existing comment already admits the problem: a handler that throws every time recurses without end, probably until the stack overflows, which can't be caught. I want one retry, because a transient handler failure is still worth reporting. A second failure during that retry should be dropped.

I'll add an instance field, mbLoggingExceptionFailure. It is set before the nested LogException call and cleared in a finally block, so it also resets if that call escapes with an exception. If the flag is already set when the catch runs, I skip the log call and swallow the exception. That ends the recursion at one extra level.

I'm choosing a plain boolean over a depth counter because only one level is needed. It isn't thread-safe, so concurrent failures on separate threads could each skip or interleave. That seems acceptable for a best-effort log, but it's worth noting.

A test should attach a handler that always throws and check two things:
- the call returns instead of overflowing;
- the handler is invoked exactly twice.
A later log call should behave normally again, which shows the flag was reset.